The visibility check in RendererVisibility misjudges when the player can see an object. The camera's field of view is in degrees, but it is used as if it were in radians. The check should respect the camera's actual view angle so that visibility results match what the player sees.

The check compares `dot` against `Mathf.Cos(player.Camera.fieldOfView)`, and only then raycasts from `player.CameraHolder.position` toward `m_RayTarget` and confirms the hit is `_collider`. Unity's `Camera.fieldOfView` is in degrees, while `Mathf.Cos` takes radians. So a value such as 60 is treated as 60 radians, and the cosine threshold comes out effectively arbitrary. It can even flip sign as the FOV changes. The comment above the line claims the value is passed "straight" to Cos as radians, which only restates the mistake.

The minimal fix is to multiply by `Mathf.Deg2Rad` before taking the cosine, and to update the comment to match. I'm keeping the `dot <` comparison direction and the raycast as they are. How `dot` is computed still needs a look. Also, `fieldOfView` is the vertical angle and may be the full angle rather than a half-angle, so the threshold may still be approximate. A test should vary the FOV and confirm that the threshold now changes smoothly and predictably with it.